The guide path drawn on the map sometimes pokes outside its rect. When a path segment starts below the rect and ends above it, so that it passes right through, only one end is pulled back to a rect edge and the other stays outside. The visible result is a quad running past the map's border. Both ends of such a segment should be cut at the edges where the segment enters and leaves, so that no part of the path is drawn outside the rect.

AddjustRectSegment finds where segment a-b crosses a rect edge and uses that point, res, to replace the outside end. If a is inside, b becomes res. In every other case a becomes res, including when neither end is inside. That last case is the bug. A segment that enters and leaves the rect crosses two edges, but only one crossing is used, and the other end keeps its outside position. It also matters which crossing res is: the one found first, which may be the one nearer b, so a can get the far crossing.

I will only change the branch where both ends are outside, and leave the one-end-inside branches alone. In that branch I keep the original endpoints as s and e and start both ends at res. Then I test s-e against each of the four rect edges with LineMath2F.SegmentsIntersect. Any crossing nearer s replaces a, and any crossing nearer e replaces b, both by squared distance. This gives each end its own entry or exit point no matter which edge is tested first. A corner hit, or a segment that only touches one edge, gives the same point twice and so collapses to a single point, which is harmless. The method still returns false when nothing is crossed. I will also update the doc comment, which now promises trimming at the first edge only.

The test should build a guide path on a map whose rect is shorter than the path's climb over the wall. The path should then cross both the bottom and top edges, and the test should check that no generated quad vertex lies outside the rect. To make room for this, the existing redraw test's setup, which now also needs a camera and a canvas with a map control, moves into a shared helper.